The test methods in PolicyTests all carry a numbered "JobN_" prefix, running from Job1 to Job8, in front of otherwise descriptive names. The numbers suggest a fixed order or a dependency between tests, but each test is a standalone [Fact] that sets up its own registry and file state. The prefixes make the names noisier in test runner output and invite confusion when tests are added or reordered. Please rename the tests so each name describes only the behaviour it checks. Their bodies and assertions should stay exactly as they are.

Every test in PolicyTests is named with a "JobN_" prefix followed by a description. Examples are Job1_LoadsDefinitionFilesAndSkipsBrokenOne, Job4_GetValueGivesEffectiveValueAndUnknownKeyThrows and Job8_ConfigFileValueIsAddedReplacedAndReadBehindRegistry. The descriptive part already says what each test asserts. The numeric prefix adds nothing a reader needs and implies a sequence that xUnit does not honour. The bodies write their own definition files into Folder and their own values through Store on Registry.CurrentUser or Registry.LocalMachine. The class implements IDisposable, which is probably where cleanup happens between tests, so nothing in them relies on running after another Job.

The prefixes look like leftovers from a task list, not part of the test design. They carry a cost. If a test is inserted between Job3 and Job4, either the numbers stop meaning anything or every later name has to shift. Runner output also sorts by name, so the numbers give a false impression that sorted order is execution order.

I could keep the numbers and add an explicit ordering attribute to make them meaningful. I'm not doing that, because imposing order would hide accidental coupling between tests instead of exposing it. The tests are written to be independent: IsOverriddenWhenMachineValueIsSet, for example, first asserts false and then stores a machine value itself. So the right move is to drop the prefix and keep each remainder verbatim. Those remainders are already in the Subject-Behaviour style used elsewhere in the file. A fuller rewording is possible, but I don't think it's worth it; the current descriptions are accurate, and leaving them alone keeps the rename trivial to review.

All eight methods get renamed: LoadsDefinitionFilesAndSkipsBrokenOne, ScopeCollectionHoldsTypedStoredValues, BothTakesSetMachineValueAndUserValueWhereMachineIsNull, GetValueGivesEffectiveValueAndUnknownKeyThrows, SetValueStoresTypedUserValues, IsOverriddenWhenMachineValueIsSet, RemoveClearsStoredValue and ConfigFileValueIsAddedReplacedAndReadBehindRegistry. Helpers such as Store, Definition and ConfigFile are not touched, and neither is the [Fact] attribute on any method. Test methods are not called from production code. Still, I should search the project for any filter, script or CI configuration that targets names like "Job1_" or uses a "Job" prefix filter, since those would silently stop matching after the rename.

No new test is needed, because behaviour does not change. What I should confirm is that all eight tests are still discovered under their new names and still pass when run in any order, including individually. Running a single test, such as RemoveClearsStoredValue on its own, is a useful check that none of them quietly relied on state left behind by an earlier one.